Cloning a check-list commission session hands the clone the original session's voting results list. Adding missing work-group members to the clone, or changing a vote on it, also changes the original session. Editing a clone should leave the source session untouched.

Right now `CheckListDocumentComissionSession.Clone` copies the scalar fields but assigns `VoitingResults = this.VoitingResults`. The clone therefore holds the same list and the same result objects as the session it came from. When the clone then adds members from `workGroup` who have no result yet, they land in the original's list too, and flipping `Yes` on a clone result flips it on the session as well. The doc comment even states this sharing as intended. I am replacing that with a per-result copy: `State`, work group id and name, `IsPresent`, `Yes`, `No`, `Ignore` and `Comment` go into fresh `CheckListDocumentVoitingResult` objects in a new list. Copying only the list would not be enough, because the result objects themselves would still be shared. The summary comment has to change to say the copies are independent.

The test builds a session with one result and clones it with a work group that has a different id. It should show that the clone ends up with two results while the original keeps exactly one. It should also show that setting `Yes` on the clone's first result leaves the original's result at false. If any other caller relies on the old sharing, it probably needs a look.